After the call-detection service is destroyed, it keeps receiving phone call-state callbacks. A ringing call still reaches its listener and produces CallDetectService log output after the service has stopped. Stopping the service should end call-state monitoring completely, so a stopped service stays silent.

Right now OnDestroy disposes _calls and sets it to null first. Only after that does it call manager.Listen(null, PhoneStateListenerFlags.None). Passing null does not identify the listener that was registered, so the real listener is never unsubscribed. It stays attached to the TelephonyManager, and call-state changes still reach it after the service is gone. Disposing the managed wrapper does not undo the registration either.

The fix is to get the TelephonyManager and call Listen(_calls, PhoneStateListenerFlags.None) while _calls still refers to the registered listener. Only then dispose it and null it out. UnregisterFromRuntime, StopSelf and base.OnDestroy stay after that, in the order they are in now. If _calls is already null because the service was never fully started, Listen gets null, which is the same as today's behaviour. That case probably still needs a look.

The test should stop the app, capture logger output, drive a ringing call state through the host, wait for idle, and assert that nothing mentions CallDetectService.